Boost sources, alliance member roles and alliance admission types have no localized display names today. Panels that list where a boost comes from, or that show a member's role or an alliance's admission setting, have no single way to get readable, localized text for these. They end up showing raw enum names or building term keys by hand. I want these values to resolve to their localization terms, so the UI reads correctly in every language.

The extensions class already maps alliance hall info to its I2 terms, for example "AllianceHallCommon{id}_Desc". Nothing does the same for ProviderKind, BoostProviderId, AllianceMemberRole or AllianceAdmissionType. I plan to add GetLocalizedName overloads next to the existing ones so that callers resolve all of these the same way. For a BoostProviderId, a generic "kind of source" label is less useful than naming the actual source when the id carries it. So I switch on the ProviderKind cast from the id's ProviderKind field. The building case defers to the building type's own GetLocalizedName. Research and talent use "{id}_Name". A hall uses "AllianceHall{HallId.Id}_Name". Any other kind falls back to "{kind}_Name". The term patterns don't follow one rule: roles are "Role_{role}_Name" and admission types are "Alliance_{type}_Type". I'll note each pattern in a doc comment so the next reader doesn't try to normalise them.

One edge case is an id whose ProviderKind int is not a defined enum member. It reaches the default branch and produces a term nobody has defined, so I should check how ScriptLocalization.Get reports a missing term. AllianceMemberRoles now appears to hold ints, so callers probably need to cast to the enum before calling these methods. A test should pin the exact term key for each provider kind, for a role and for an admission type, including the default fallback.